When a database lookup returns several device records, the detail fields (nlisid, transfer and issue dates, lt, TagEUStatus, VisualID, Status, Active) can land on the wrong tag in the grid, or the lookup can fail with an index error. This happens whenever a record does not produce exactly one tag, for example a record that carries only a message, or when a detail element comes before the record's rfid. Each record's fields should always go to the tag created from that same record's rfid. Records without an rfid should contribute only their message.

Today the loop walks the children of the first results group. Each child is one record, indexed by n. An rfid element builds a new TagRead with an empty FieldData list and appends it to InstanceData.Tags. Every other recognised detail element, when its show_ parameter is on, writes into InstanceData.Tags[n]. The existing comment admits the assumption behind this: rfid must come first within a record, and every earlier record must have added exactly one tag.

That assumption is the root of the problem. The record index n and the position in Tags only line up when each record yields one tag. A record that holds just a MessageText adds no tag, so every later record's details shift onto its neighbour's tag. A record with two rfid elements shifts things the other way. Near the end of the list, Tags[n] can be out of range and throw on the worker thread. A detail that comes before its record's rfid also writes into whatever tag sits at index n, which may belong to another record or may not exist yet. I also still need to check whether ClearTagsGrid resets InstanceData.Tags. If it does not, leftover tags would push the index off even for well-formed responses.

I will drop the index and keep a local reference instead: record_tag, set to null at the start of each record and assigned when that record's rfid creates its tag. Every detail branch then writes to record_tag.FieldData. One option would be to keep n and count tags separately, or to use the last element of Tags. I prefer the local reference because it ties the fields to the tag this record created, whatever happened in earlier records or to the list beforehand.

With the reference, a detail seen before any rfid in the record would hit a null. I guard that at the top of the inner loop: while record_tag is null, any node other than rfid and MessageText is skipped. MessageText stays allowed, so a record that carries only a message still reports it, and it never needs a tag. Details that come ahead of rfid are dropped rather than attached to the wrong record. If a record has two rfid elements, the fields that follow go to the second tag, which matches what the input order suggests. Unknown element names fall through the if chain as before.

Tests should feed a response where one record holds only a MessageText, followed by a normal record. They should check that the normal record's enabled fields sit on its own tag, in order, and that nothing is thrown. A second case should put a detail before rfid and confirm it is ignored while the later fields still attach. A plain multi-record response should give the same FieldData as it does now.